SmartMesh fails on some valid meshes. If a mesh has no UVs, or fewer UVs than vertices, building it or splitting its shared vertices throws an index error. Merging shared vertices can also fail when a vertex's normal is within tolerance of two neighbours that are not within tolerance of each other. And after triangles are removed, the outside edge and the adjacency data are left out of date. All of these should work.

The UV array is indexed by vertex index in two places: when SmartVertex objects are built from the mesh, and in the split routine that gives each triangle its own vertices. A mesh with no uv set, or a short one, throws there. I'll fall back to Vector2.zero when the index is out of range. Requiring UVs up front would reject meshes that are otherwise fine. In the merge loop over sv.jointVertices, a joint vertex may already have been merged into another one earlier in the same pass. That stale vertex then gets compared and merged again. The fan case makes this concrete: the last normal matches both other ones, but those two don't match each other. So I skip joint vertices that are no longer in SmartVertices.

RemoveTriangles only drops entries from SmartTriangles. Vertices, edges and adjacentTriangles still point at the removed triangle. Calling UpdateVertices, UpdateEdges and UpdateTriangles at the end rebuilds them, which probably matches what AddTriangles relies on, though that needs a look. Tests should cover these cases. A bare mesh with no UVs should split into three vertices. The tilted fan should merge and still reproduce its original triangle positions. Removing the last triangle of a strip should give a five-edge outside boundary and clear the removed triangle from its neighbour's adjacency.